On machines whose regional settings use a decimal comma, saving or updating a ticket record fails or stores the wrong rate. The rate is a fractional number, and it gets written into the SQL text in the local format. A value like 1,5 then reads as two values, so inserts get the wrong column count and the TicketDatabase update breaks. Ticket rows should save and update the same way whatever the machine's culture, with the rate stored exactly as entered.

Each insert builds its SQL by joining values onto a string: the two instance saves use NUM, PRICE, NAME, VALUE and RATE, and the two static saves use the lowercase parameters. The rate goes in unquoted, after a comma, just before "); Select last_insert_rowid()". The UPDATE TicketDatabase statement does the same with "Td_rate = " + RATE. Joining a double onto a string calls ToString under the current culture. Under a culture with a decimal comma, a rate of 1.5 becomes "1,5". In the inserts that adds one column too many. In the update it leaves a stray token before WHERE. A comment in the fuel-reading class says its doubles must format as valid SQL numbers and are written in the invariant culture, as in 1.5.

I'll format the rate with CultureInfo.InvariantCulture at all five places and add the System.Globalization using. I'm keeping the string building rather than switching to parameters, because the connection wrapper's Sql_calculate and Sql_calculate2 take a plain SQL string. The sibling classes (report data, fuel reads, report stats) get the same invariant formatting for their doubles, so this stays consistent with them. NUM, PRICE and VALUE are left alone in this file. I still need to check their declared types: if any is a double or decimal, it needs the same treatment. NAME already goes through SqlText and is unaffected.

Invariant "R"-style default formatting prints large or tiny values in exponent form, such as 1E-05. SQLite accepts that as a numeric literal, so it is fine. A test should set CurrentCulture to something like de-DE, save a record with a rate of 1.5 through both an instance and a static path, and check two things: the returned id is not "Fail", and the stored Td_rate reads back as 1.5. It should then run the update with a new fractional rate and confirm the value changes.